The command-pipeline action classes take their XML namespace from `AdaxesSchema.targetNamespace`, but that namespace should come from a shared serialization helper. Other action classes are moving over to it, and this share-name action should be moved as well. That keeps one source for the namespace and drops the dependency on the schema class. The serialized XML must stay the same.

This action writes an optional `shareName` element only when `ShareName` is not null or empty. It reads the element back with `reader.IsStartElement`, and an empty element leaves the name null. It also builds `xsdTypeQualifiedName` from `name`. All three places use `AdaxesSchema.targetNamespace`. Sibling actions such as the process-search-results action and the password self-service report action are switching to `XmlSerializationHelper.AdaxesNamespace`, so this class should do the same. I am changing only the namespace references, not the read/write logic, so the empty-versus-null handling stays exactly as it is.

The namespace value has to be the same as before. If it differed, XML that was already stored or exchanged would stop round-tripping. I still need to check that `XmlSerializationHelper.AdaxesNamespace` equals the old target namespace, and check whether this file needs a new using directive. Other files are also having `ComExceptionBuilder` namespaces and usings adjusted, so the build should be checked as a whole.

A test should serialize the action with and without a `ShareName`. It should confirm the element namespace and the qualified type name are unchanged. It should also confirm that reading an empty `shareName` element still gives null.